The list pages' code-behind (Tasks, and likewise Bugs, Features, SelColumns, Filters) is cluttered with single-use local variables that only hold a value before passing it on. This makes the code noisier to read. Tidy these up without changing behaviour.

In the Tasks page, the setup binding the search control reads ctrl.SearchCtrlFields into a local MetaDatas named fields, then assigns it to Master.SearchCtrl.SystemMetaDatas. Inside the projectRight.TaskRead branch, the result of Controller.GetRecords goes into a TaskList local, oddly named bugs, before becoming DataGrid.DataSource. Neither local is used again. I am inlining both expressions into their assignments. Each is evaluated once at the same point, so the order of calls and the values stay the same. Dropping the misleading bugs name is a small bonus. I am not introducing helpers or restructuring the method, because the goal is readability, not new abstractions.

The same pattern exists in Bugs, Features (including the page-count local), SelColumns and Filters, so I am cleaning those up in the same spirit. Since behaviour should not change, existing page behaviour is the check: the search control still receives its fields, and the grid is still bound only when TaskRead holds.